Building the lab-result package for a visit that has no lab result fails: the builder assumes a first result row exists and throws. Such visits (for example an inpatient stay with no tests) should still produce a valid package, just without the test-information block.

Today PaketOlustur opens TETKIK_SONUC_BILGILERI and takes the result from msvsTetkikSonucDoldur(FormID). It then writes TETKIK_BILGISI with every sample-level field read from the first result row. The summary comment even says the form must yield at least one row or indexing throws. When a form has no lab result, ts comes back null. Dereferencing it fails, so no message gets built for that visit. The prescription builder needs the same null guard on rct, and the invoice builder needs one on missing IslemBilgileri, so I am treating all three the same way: leave out the missing part instead of failing.

When ts is null I end the document right after opening TETKIK_SONUC_BILGILERI. WriteEndDocument closes that element along with recordData and SYSMessage. Then I close the writer and return the string. That yields well-formed XML with an empty results container, and I don't have to wrap the long body in a conditional. The doc comment needs updating. A test on visit 9102 should parse the output and assert that it contains no TETKIK_BILGISI.